On the world 3 level picker, a tap can start a level that is on the page not being shown. The five level buttons are split over two pages, levels 1–3 and levels 4–5. The hidden page's buttons still react wherever their screen rectangle lies, so a tap on a visible button can also fire a hidden one under it. For example, tapping a locked level 4 can load level 1 from the hidden page. Only buttons on the page currently shown should respond to taps. World 1's picker has the same problem and needs the same behaviour.

Right now MovementControl in world3 turns a left-click position into a series of checks, one per level button, each using GetScreenRect().Contains(position). Levels 2–5 are also gated on PlayerPrefs' LevelsUnlocked count. Nothing in these checks asks whether the button is on the page being shown. The arrow buttons switch pages by activating one set of level objects and deactivating the other. GetScreenRect apparently still returns a rectangle for an inactive GUITexture, so a hidden button keeps taking hits. When a hidden button overlaps a visible one, the tap falls through to it. Level 1 has no unlock gate, so it is the worst case: a tap meant for a locked level 4 loads level11.

The fix closest to the page-switching code is to require level.gameObject.activeInHierarchy alongside the rectangle test for every level button, level 1 included. I prefer activeInHierarchy to activeSelf because page visibility may be controlled by a parent or by the buttons themselves, and activeInHierarchy covers both cases. I could track the current page index and branch on it. But that duplicates state the arrow handlers already express through activation, and it could drift from what the player actually sees. The unlock checks and scene names stay as they are. While I'm here I also make the spacing before && consistent on levels 4 and 5. The header comment needs a line saying only the shown page's levels take taps. World1 has the same structure and gets the same guard. The world with levels 7–9 probably wants it as well.

A test should build the picker with some levels unlocked and move level1 onto level4's position. It then switches to the second page with Rightarrow and taps the locked level4. The test asserts that the scene is still "world" and that Loading.levelName is empty. It should run for both world1 and world3.